Numbers in questions and answers are shown inconsistently. A term that has its own measurement unit, such as a length or a weight, is displayed without that unit, so a question can show bare numbers while its answers carry units. Fractions also look different depending on how they were built: a value entered as a mixed fraction shows as "1 1/2", but the same value held as an improper fraction shows as "3/2". Every number should show its own unit, and any given fraction value should always appear in the same form, whatever way it was stored.

Right now the term text builder adds the "√" prefix and returns the text with no unit. The fraction builder does append a unit, but only through a parameterless GetUnitText that always reads MathBook.UnitType and the MathBook …ConvertTo targets. That is correct for a converted result and wrong for a plain term, which has its own UnitType, UnitLength, UnitWeight and UnitVolume. The fraction form depends on stored flags. It uses _number.IsWholeNumber() to decide on whole-number output, and it shows a mixed form only when IsMixedFraction is set and MixedValue is non-zero. An improper fraction without that flag falls through and prints as numerator/denominator.

For units, I'll make GetUnitText take the unit type and the three unit values as parameters. The term path then passes the number's own fields, and the fraction/result path passes the MathBook conversion targets. The Volume case keeps its special "m³" text for CubicMeter. This way there is one switch and not two copies.

For fractions, I'll stop trusting the flags. If IsMixedFraction is set, I fold MixedValue * denominator into the numerator first. Then I normalise the sign as the code already does. After that the form follows from the values alone. If numerator % denominator == 0 it is whole, which also covers a zero numerator. If the absolute numerator is greater than the denominator, it shows as a whole part plus an unsigned remainder. Anything else is a plain fraction. Integer division truncates toward zero and the remainder takes the numerator's sign. So -7/2 gives "-3" and the remainder shows as 1, and the whole part carries the sign as intended. Folding before the denominator flip is consistent, because the flip then negates the folded numerator and the denominator together. I still need to check how MixedValue and NumeratorValue split the sign for negative mixed input. Number.GetCopy also has to copy MixedValue and IsMixedFraction, or copies lose the mixed part before they ever reach this code.

Tests should check several things. A term with a length or weight unit shows that unit. A result shows the MathBook conversion target, with cubic metres as "m³". "1 1/2" and "3/2" render the same. A mixed value that folds to a whole number prints as an integer. Proper fractions stay unchanged, and a negative improper fraction puts the sign only on the whole part.